The path-building code in PublishHelper casts interpolated strings to string before hashing them with ToMD5Encrypt. That cast is redundant noise and makes the hashing calls harder to read. Along with similar leftovers elsewhere, such as duplicate usings and needless temporaries, it should be cleaned up. Generated access paths must stay exactly the same, because published URLs depend on them.

In PublishHelper, each placeholder replacement hashes a prefixed id, "part{partId}", "part{pageNo}" or "content{contentId}", through ToMD5Encrypt(false, false). Every one of these is written as ((string)$"...").ToMD5Encrypt(...). An interpolated string with no target type other than string is already a string, so the cast adds nothing. It probably only makes the extension-method call look as if it needs help resolving. Deleting the cast and the extra parentheses leaves the same value going into the same method with the same arguments. The MD5 segments and the "/index.html" suffixes therefore come out unchanged, and so does the leading "/" normalisation. This matters because any change to the hashed text would move every published URL.

I'm making the same kind of cleanup elsewhere. I'm removing usings that import a file's own namespace, a lambda body wrapped in braces for a single return, and a temporary that is returned right away. I'm also dropping local copies of data.CoverTemplate and data.ListTemplate that sit inside a null check and pass the field straight to Render. None of this should change behaviour. A test should pin down the exact access paths for a fixed partId, pageNo and contentId. It should cover routes with and without ".html" and with and without a leading slash, so that any drift in hashing shows up.